When a traceability record is created while the phone syncs later, the queued POST completes but the local record never learns the id the server gave it. It stays at id 0, so the next edit of the same trace is sent as a new record and duplicates it on the server. After a new trace syncs, the phone should keep the server's id so that later changes update that record.

Today the job-completion handler returns early unless the job is a POST for ModuleLog or Photos. Photos get marked synced, and other POSTs go through the method branch. Traceability POSTs are dropped at that first check, so nothing looks at the response. The local Traceability in contextHolder.Traceabilities keeps TraceabilityID 0, and the code that saves a trace probably treats 0 as "create". That is the source of the duplicates.

I will let Traceability through the early return and add a branch for it. I can't find the trace by TraceabilityID, since it is still 0, so I'll match on the ListItemId carried in job.Metadata. The code that queues the job needs checking to confirm it puts that key there. I'll assign the id only when the trace is found, its id is still 0, and response.Data parses as an int. That way a missing trace, a list that is null, or a body that isn't a number does nothing. After assigning, I'll save the list back to the ModuleTraceability cache key for the site so the id survives a restart. A test should create a trace offline, let it sync, edit it, and check that the server ends up with a single updated record.